Several skin controls misbehave, and the tests do not catch it. A button left at its default white base colour shows no change when the mouse hovers over it. In the combo box, the chosen item's text is drawn twice when the control draws the selected item itself. After an item is picked, clicking the combo again does not reopen the list. Setting SelectedIndex from code does not repaint. Closing the host leaves the combo's inner list box undisposed. I want these behaviours fixed and covered by tests so they cannot quietly come back.

Right now the button picks its hover colour as ControlPaint.Light(BaseColor). For white that gives white again, so a default button looks the same whether hovered or not. In the combo, HandleItemClick hides the popup by setting dropDown.Visible to false. It does not go through CloseDropDown, so isDropDown is probably still true, and the next click on the combo probably takes the list for open. The SelectedIndex setter raises the change event but never invalidates. The label-style text drawing also paints the combo's Text over the item that the combo already draws itself. Nothing disposes the drop-down or the inner list box when the host goes away.

The fixes go in the button, label, combo and base control. This file has to pin each fix down through what a user sees. In the button test I add a plain default button at (10, 60). I check that it is white when idle, then move the mouse over it and require the pixel brightness to drop below 0.95. I test through pixels, not ControlState, because the complaint is about what shows on screen.

For the combo, I count the dark pixels (brightness under 0.5) in its 150×24 area once an item is chosen. Then I clear Text and count again. If the count is unchanged, Text is not drawn on top of the selected item. That check does not depend on font rendering details. Next I click the combo at (20, 20), pump messages, and require ToolStripDropDown to be visible again, which covers the close path. After the using block the host is disposed, so InnerListBox.IsDisposed must be true. That depends on the base control disposing itself when the host is disposed, and on the combo disposing its children.

For the programmatic selection test I hook host.Invalidated before setting SelectedIndex to 2 and require at least one call. This proves the setter asks for a repaint, so the snapshot that follows is not just passing on stale pixels. One thing I still need to check is that Ui.Count and Ui.Snapshot behave well on a cloned sub-bitmap.